When several ReadPropertyMultiple requests are in flight on the same instance, a response can be delivered to the wrong caller's callback, or to more than one. Each response should reach only the callback of the request that produced it.

Right now the send path adds callbackHandler to the shared ReadPropertyMultipleResponseEvent with += and passes ReadPropertyMultipleResponseHandler to apdu.AsynchronousSend. The old comment says subscribers are cleared after the first response. So with two outstanding requests, the first response to arrive fires every handler that has been attached, and the later response finds nobody subscribed. Handlers are tied to whichever response arrives first, not to their own request.

I'll leave the event and the shared handler alone and give AsynchronousSend a per-request lambda that captures callbackHandler. When its response arrives, the lambda assigns the event to that one handler and calls ReadPropertyMultipleResponseHandler. A new private responseLock wraps the assignment and the dispatch, so two responses arriving at once can't swap handlers between them. A test should start two requests, reply out of order, and check that each callback gets exactly its own result once.